Many of the low-level stream, codecvt, iterator, multimap-node and Human-pointer vector helpers in this module use meaningless local names: num, num2, ptr, ptr2 and obj. Because the code works through raw byte offsets, these names hide what each value is: a stream buffer pointer, an element count, a byte length, a destination cursor, the tree's head node. That makes the helpers hard to review and maintain. I want the locals renamed to say what they hold, with identical behavior everywhere. Neighboring vector and deque helpers are getting the same cleanup.

Today these helpers are correct but opaque. FileBufInit stores the result of the `_Which == _Openfl` test in `num` and then writes it to offset 72. It keeps `_File + 8` in `ptr` and `_File + 4` in `ptr2`, and each goes into a pair of slots. The StreamIterator functions read the word at offset 4 into `num` and pass it to StreamBufBumpc or StreamBufGetc. The Human copy helpers compute an element count in `num`, a byte count in `num2` and an end or start pointer in `ptr`. The work is pointer arithmetic, so the names are the only place left to carry meaning, and right now they carry none.

I'll pick names from what each value does, not from its type. The offset-4 word in the StreamIterator functions is the stream buffer, so it becomes `streambuf`, and the getc result becomes `c`. The raw value from StreamIteratorConstruct tells whether the iterator starts past the end, so it becomes `atEnd`; the same idea gives `open` in FileBufInit. In CodecvtLength the distance between `_First1` and `_Last1` becomes `span`. In the copy helpers I'll use `count` and `bytes`. The returned pointer becomes `end` in the forward and uninitialized copies, where it is `_Ptr` or `_Dest` plus the byte count, and `start` in the backward copies, where it is `_Dest` minus it. The fill loops get `dest` and `remaining`. The multimap node, which points its own links back at itself, becomes `head`.

In the two facet getters that allocate a Codecvt and a tv, the extra copy `obj = ptr` adds nothing. I'll rename to `memory` and `created` and put the null-checked constructor call straight into the assignment. The try/finally and the `constructed` flag stay exactly as they are, so a throwing constructor still deletes the allocation and the result is still written through `_Ppf`. The getters still return 2u and 4u.

Naming the two FileBuf slots is the only part that takes judgment. The existing comment says both slot pairs point at fields inside the `_iobuf`. I'll call offset 8 `bufferBase` and offset 4 `bufferCount`. These are probably the right fields, but I should check the CRT `_iobuf` layout before I settle on them. Whatever the names, the casts and the offsets 16/20, 32/36 and 48/52 must not change.

The edge cases are all things that must stay the same. HumanFillN still returns `_Ptr + _Count * 4` whatever the loop does. The do/while guards still check `0u < _Count`. The signed and unsigned split between the forward copies (uint `count`) and the backward copies (int `count`) stays. So does the `count > 0` guard around memmove_s, which covers empty ranges. Nothing outside these function bodies refers to the locals, so no callers need to change. The paired file with the vector and deque iterator distance functions gets matching names such as `owner` and `rightOff`.

A test should pin down that behavior is unchanged. The file buffer slots should hold the same addresses after init. An iterator over a null streambuf should start with the at-end byte set. Copy-forward should return the end pointer and copy-backward the start pointer, with overlapping ranges moved correctly. The fill helpers should write exactly `_Count` elements. A failing facet construction should still free its memory.